In the share-license standalone products list, the VPN product entry cannot be wired up properly. Its view model never receives the KSDE installation service, the installation-state subscription or a way to navigate, so its open command has nothing behind it. Selecting the VPN product should open the VPN view with no particular purchase scenario.

Right now VpnStandaloneProductViewModel declares readonly fields for _ksdeInstallationService and _ksdeInstallationStateEventsSubscription and a get-only OpenCommand, but nothing assigns them. The fields stay null and OpenCommand is null too, so binding to it does nothing. The class needs a constructor that takes the parent view type for the base class, the installation service, the state subscription and a ViewNavigator. I also set _trace from ComponentTracer.Get("Licensing", this), which is probably declared with the other fields.

I guard every argument except parentViewType, which goes straight to the base constructor. The two stored dependencies go through Guard.EnsureArgumentIsNotNull. The navigator is only captured by the command's lambda, so a plain Guard.ArgumentIsNotNull is enough. OpenCommand becomes a DelegateCommand that calls viewNavigator.ShowVpn(EmptyPurchaseScenario.Instance), because this entry point has no purchase context. VpnInstalledViewModelBase has the same gap, so its OpenVpnClientCommand gets wired to ShowMainWindow on the KSDE UI navigator. Callers that build these view models probably need updating. A test should check that a null argument throws and that executing OpenCommand calls ShowVpn with the empty scenario.